Two dialogs in the scenes the host builds do not display properly. In the tome tip dialog, on both the world map and in a level, the page count, wide text and narrow text belong inside the objects the dialog shows and hides. They are not placed that way now, so the dialog cannot toggle its texts correctly. In the competition's dialogs, the reward items come out inactive, so the dialog opens without them. The reward items should appear whenever their dialog does, and the tome tip's texts should follow the dialog's own show and hide logic.

Right now Wire creates a component for each field and deactivates it when its type name matches s_hiddenUntilShown. That rule exists for modals, panels, popups and similar parts that the game code opens later. Some of the competition dialogs' reward item types seem to contain one of those words, probably "Leaderboard" or "Rewards", so they match too. Those items are not shown separately, though. They are meant to appear along with their dialog. Once deactivated, nothing activates them again, so the dialog opens with no rewards in it.

I could add a special case per type, or pass an explicit hide flag at each place these items get wired. Both approaches are fragile, because the items are made by the generic Wire walk and not by named calls. A second regex, s_shownWithDialog matching "RewardItem$", used to exclude names from the default rule, is narrower. It only changes the default. When a caller passes hide explicitly, that value still wins, because the `??` is unchanged. The anchor at the end means only types whose names end in RewardItem escape the rule. Anything that merely contains the phrase is still hidden. I should still check whether any RewardItem type really needs to start hidden, since this would now show it.

The tome tip dialog is the second case. NGUI_TomeTipDialog has paired fields m_obj_pageCount, m_obj_textWide and m_obj_textNarrow, plus a label for each: m_label_pageCount, m_label_textWide and m_label_textNarrow. The dialog probably toggles the m_obj holders to show or hide each text. If the label does not sit under its holder, that toggle does nothing to the visible text. So after Wire runs I want a small helper that loops over the three part names. For each one it gets or creates a UIWidget child named m_obj_<part> under the dialog and assigns its GameObject to the m_obj field. Then it gets or creates a UILabel child under that holder and assigns it to the m_label field. Using reflection with the shared name pattern keeps this to one loop and avoids six nearly identical lines. GetField without binding flags only finds public fields, so I need to confirm these fields are public. Otherwise SetValue will hit a null FieldInfo.

The helper has to run in both handlers that call PremiumMenu: the world map one and the level one. It should go right after PremiumMenu, which follows Wire(handler, 0), so that it overrides whatever Wire produced for those fields. Other work happens alongside this. The live event popups now show their reward and progress containers, and the sticky rewards wheel gets its icon prefab. That work is separate and does not depend on this change.

A test should build each scene and check three things. First, each tome tip m_label is a child of its matching m_obj, and all six fields are non-null. Second, a RewardItem type wired by default stays active while its parent dialog is hidden. Third, other types in s_hiddenUntilShown, such as a Modal or a Panel, still start inactive.